The extended article search dialog ignores its characteristics tab. Whatever the user enters there (characteristic names, values, "all or at least one", or "all articles without a characteristic") never reaches the filter handed back on OK. The filter test button does nothing either, so the user cannot see how many articles a filter would find before accepting it. The characteristics the user sets should restrict the articles the same way the other tabs do, and should appear in the overview text. The test button should show the number of matching articles.

Today GUI2Filter copies the rules, categories, suppliers and shops into oFilter and builds the overview in cUebersicht. Nothing reads lvMerkmalfilter, cbAlleArtikelOhneMerkmal or rbMerkmalEins. btFilterTesten_Click is an empty handler, so lFilterAnzahl never changes. Loading and saving templates are empty handlers too. I leave them alone and only make their comments say why: nothing defines where templates live or what format they have. I also note in the constructor why the field lists stay empty, and update the file header to match.

I want the characteristics tab to become one condition string added to oFilter.lBedingungen, placed before the sort is read, so it sits beside the shop condition. I won't add joins through BaueFilterJoinStatement. Joining tArtikelMerkmal into the main query would repeat an article once per matching characteristic, which breaks both the result rows and the count. A "tartikel.kArtikel IN (subquery)" form keeps one row per article, the same way the shop filter already uses tArtikelShop.

Each list row becomes its own subquery. The subquery goes from tArtikelMerkmal, joins tMerkmal on kMerkmal, and left-joins tMerkmalWertSprache on kMerkmalWert. That language join is limited to the standard language, taken from tSpracheUsed where nStandard = 1, which is the value the characteristic search reads. A row can name the characteristic, the value, or both. I add "tMerkmal.cName = …" and "tMerkmalWertSprache.cWert = …" only for the parts that are filled and join them with AND. Both go in as parameters through oFilter.NeuerParameter, never as literal text. The left join matters because a row that names only the characteristic must still match articles whose value has no text in the standard language. The rows are then combined with OR when rbMerkmalEins is checked, otherwise with AND, and the whole thing is wrapped in parentheses.

There are a few edge cases. Rows where both texts are empty after trimming are skipped. A row may have no second subitem, so I check SubItems.Count before reading the value. If no usable row remains, I return an empty string and add nothing, so an untouched tab leaves the filter as it is. "Alle Artikel ohne Merkmal" takes precedence over the rows and becomes "NOT IN (SELECT kArtikel FROM tArtikelMerkmal)". In each case I append to cUebersicht using the existing resource strings for the characteristic filter, the one-or-all wording, and the per-row characteristic and value labels.

The filter test calls GUI2Filter and then builds "SELECT COUNT(*) FROM tartikel" plus the filter's join and where statements. It runs that through prireTec.DB.getScalar<int>, turning dParameter into pelriTix pairs, and writes the result into lFilterAnzahl using the two gibFilterText resource strings. One thing still needs a look: whether GUI2Filter clears oFilter's conditions and parameters before it fills them. If it doesn't, pressing the test button and then OK would add every condition twice.

On the test side, the existing dialog test is worth splitting into a helper. The helper runs CYLATRO_ArtikelFilter, lets a callback work the dialog's controls once it is idle, closes the dialog if the callback throws, and returns the SQL, the count SQL and oFilter read by reflection. The existing rules-and-shops test should keep its exact WHERE text and parameters. A new test should fill the characteristics tab with one row that has only a name and one that has only a value. It should then pin down the exact subqueries, the AND or OR between them, and that the parameters carry the typed texts.